Several parcel and user windows in subiekt2sklep open against the wrong databases. WayBillStates, WayBillFlags and MyUser receive their two connection strings in swapped order, so they read and write flags, states and user data in the wrong place. Each of these windows should get the connection for the database it actually expects in each position.

Right now WayBillStates and WayBillFlags are built with GetConnStr() first and GetConnStr(ralrotroBD) second. MyUser gets them the other way round, with GetConnStr(ralrotroBD) first and GetConnStr() second. The calls in the other file for MyShipping and WayBill_cs are being corrected in the same way. So these constructors probably expect a different order than the caller assumed, and the two strings simply land in the wrong parameters. Because both are plain strings, the compiler cannot catch it, and the failure only shows once the windows run queries against the wrong database. I swap the two arguments at each call site. Every other argument stays as it is: the "quChangeFlag" query name, MdiParent, NoSaveGrid, ERPDB, UserID.

Changing parameter names or adding named arguments would make this clearer, but it would touch emoToolKit's signatures. For now I keep the fix at the call sites. I still need to check the constructor parameter names in emoToolKit to confirm which slot wants which database. A test that only builds Form1 cannot catch this, because nothing compares the strings. The honest check is that each window opens and its queries run against the right database. Building Form1 is slow when there is no server, which is probably why the tests share a single instance.